The finalizer gate in the UI test module exposes its internal event publicly, so the caller has to set it and then collect garbage and wait for finalizers itself. Release should be one operation owned by the gate, paired with Close, so callers cannot open it halfway or in the wrong order.

Right now FinalizerGate.Close blocks the finalizer thread by looping Hold and GC.Collect until Entered is signalled within 100 ms. Releasing it, though, happens outside the class: the test body sets the public Open event and then calls GC.Collect and GC.WaitForPendingFinalizers before deleting Folder. That splits the gate's protocol across two places, and because Open is public, any code could set it without flushing the pending finalizers afterward. The directory deletion depends on those finalizers having run first.

I'll make Open private and add a shared Release on the gate that sets Open, collects, and waits for pending finalizers, in that order, mirroring Close. The call site then becomes a single Release before IO.Directory.Delete. The ordering stays as it is now: the finalizer thread has to be unblocked before WaitForPendingFinalizers, or that wait would block forever. Other references to Open elsewhere in the project probably need a check, since making it private would break them. The existing test already exercises this path; it should still delete Folder cleanly and rethrow any captured err.